Guild windows still refer to older, scattered enum names for error codes and guild member positions. Examples are ErrorCode.InputContentsIsDifferent for the guild-name popup and EGUILD_POSITION.MASTER/MEMBER for position checks. Other windows are being moved onto one shared error-code enum and the current guild-position enum. The guild rank and guild windows should use those same definitions too. Then popups show the right error text and the master/member branches compare against the values the guild manager actually reports, consistent with the rest of the UI.

Today CGuildRankWindow shows a popup keyed by Math.Abs of (short)ErrorCode.InputContentsIsDifferent when the guild name is rejected. The comment above it says the code is a negative short, so its absolute value is the lookup key. CGuildWindow branches on Global.GuildMgr.MyPosition compared with (int)EGUILD_POSITION.MEMBER and EGUILD_POSITION.MASTER. It uses that to pick the button layout, to label the leave button 4019u for masters, and to choose between disbanding and quitting with a confirmation box. The error text chosen for the rank window's name check doesn't describe the failure either: "input contents is different" is not a name-size problem.

Sibling windows are being moved to EERROR_CODE, for example CGuildFindWindow's length check now using EERROR_CODE.INVALID_GUILD_NAME_SIZE. So I'll use INVALID_GUILD_NAME_SIZE here as well. That way both guild-name checks produce the same message, and the Math.Abs((short)...) pattern and the early return stay as they are. For positions I'll compare against EGUILDMEMBER_POSITION.EGUILDMEMBER_NORMAL and EGUILDMEMBER_MASTER. An alternative would be to keep the old enum and remap its values, but that leaves two sources of truth. It is also probably why the old names drift.

One edge case matters: the new enum's numeric values must match what MyPosition holds. Otherwise masters get member buttons or the wrong leave dialog, so I still need to check that against the guild manager. Other references to the old enums elsewhere in the project also need a look. A test should pin three things: that a master sees label 4019u and the delete confirmation (4102u), that a normal member gets the EGUILDBTN_FUNC_MY_GUILDINFO/EVENT button set, and that the rejected-name path shows the INVALID_GUILD_NAME_SIZE text.